When no driver wrapper is available, the DriverHost service contract methods for pausing an operation, resuming an operation and listing processors throw a null reference exception. These calls should not fail in that case. Pause and resume should do nothing, and the processor query should return an empty list.

Each of these IServiceContract methods calls GetDriverWrapperAsync and then uses the result directly. PauseOperationAsync and ResumeOperationAsync call the matching method on the wrapper, and GetProcessors returns driverWrapper.Processors. Judging by how it is used, GetDriverWrapperAsync can probably return null, for example before a driver is loaded or after it goes away. In that case a client calling pause, resume or the processor query gets a NullReferenceException. I want these calls to degrade quietly: pause and resume become no-ops, and GetProcessors returns an empty array rather than null, so callers can iterate without their own checks.

Null-conditional calls keep each method to one line. Array.Empty<ProcessorInformation>() avoids allocating on every call. Throwing a clearer exception is the alternative, but pause and resume are fire-and-forget, so silence fits better. Array.Empty needs System, which I should confirm is imported. Other methods in this class that use the same pattern probably need the same treatment. Tests should cover a null wrapper: pause and resume must not throw, and GetProcessors must return a non-null empty array. A wrapper whose Processors property is null should also yield an empty array.